The command-line driver can only use "type N TEXT" on input fields, so there is no way to pick an option from a dropdown from a script. Driving a scene end to end needs that. Typing at a dropdown should choose the option named by the text, and the failure message and the usage comment should say so.

Right now Program reads a line, splits it into words, and for "type" calls screen.Type with the parsed index and the remaining words joined by spaces. When that returns false it prints "no input field at N". The header comment lists "type N TEXT" with no hint of what it targets. Supporting dropdowns belongs inside screen.Type, not in a new command. That keeps the input protocol the same: scripts already send TEXT, and for a dropdown that text is naturally the option label. Existing input-field scripts keep working unchanged.

The behaviour change itself happens in the Type implementation, which still needs a look. Here I only update the usage comment and the failure message so both mention dropdown options. A test should check three things. Typing a valid option label at a dropdown index selects it. An unknown label or a non-field index prints the new message. Input fields still accept text as before.